In the Form1Tests fixture, the expected Dogpile results URL sits in a class-level constant that only one test uses. Readers have to jump to the top of the class to see what that test checks. I want the expected URL visible right in the assertion, so the test reads on its own.

Right now Form1Tests declares a private const string, DogPilePage, near the top of the class. It holds the full Dogpile results URL for the query "mono forms". In the test that types into the combo box and presses Return, the assertion compares OpenedPages(2) against an array containing that constant. The constant probably has no other use in this file, though I should check that before removing it. If so, it is indirection with no reuse: a reader of the test must scroll up to learn which URL the search is expected to open.

I'll inline the literal into the Assert.AreEqual call and drop the constant. The URL text must stay exactly the same, including the encoded space, so the assertion pins down the same behaviour as before. The neighbouring Assert.Contains check that "mono forms" is added to the kwtb combo box items stays as it is. No production code changes, so the expected outcome of the test is unchanged.